The view manager file carries stale using directives: event-argument namespaces and a UserController alias it no longer needs. Alongside a broader cleanup of the MVC states, these leftovers should go, so the file's imports reflect what it actually depends on and cause no confusion or ambiguity.

The file that holds the view manager ("Менеджер представлений") still imports Brarovo.Events.EventArgs.Restaurant, Brarovo.Events.EventArgs.UserActions and Brarovo.Events.UserActions. It also aliases UserController to Brarovo.Front.Main.Controllers.UserController. I believe nothing in this partial uses them any more, so they are dead weight. An alias like UserController can also hide which type a bare name resolves to. The same cleanup is running across the other state files: the Core.PopupState references become PopupState, and the Controllers.* qualifications in ViewManager become fully qualified Brarovo.Front.Controllers.*. I am only trimming imports here and leave the Action alias and Brarovo.Interfaces.Log.UserActions in place.

Before I delete each directive, I still need to check that no code in this partial refers to types from those namespaces or to the UserController alias. If something does, it will stop compiling, so a full build is the real check. There is no behaviour to test. A clean build with no new warnings is what confirms it.